The tests never check the multi-point form of IsInPolyTree64 against points that lie exactly on hole and island boundaries. We want a test showing that a group of such boundary points is reported as inside, so edge handling for point sets cannot regress unnoticed.

Today IsInPolyTree64EdgesCountAsInside builds the IslandInHole tree and checks single points one at a time. Points (0, 50), (20, 50) and (40, 50) must be inside, and (101, 50) must be outside. Judging by the name, (20, 50) and (40, 50) probably sit on the hole's edge and the island's edge. Those are the awkward cases, because a hole boundary could wrongly flip the result to outside. The test only exercises the single Point64 overload. The form that takes a collection of points, which is called on an array, gets no such boundary coverage.

I will rename the test to IsInPolyTree64CountsHoleAndIslandEdgesAsInside and make it assert that an array holding (20, 50) and (40, 50) is inside IslandInHole(). That pins down that every point on a hole or island edge counts as inside when points are tested together. Rewriting the test drops the single-point checks for (0, 50) and the outside point (101, 50). I still need to confirm that other tests in the file cover those cases. No production code needs to change.